Some code in the TelriTix window is hard to read. A lock object is assigned through a needless cast. The loop that probes for cropped-file variants ("_cr" plus a four-digit index) uses a counter with an unclear name. Tidy both so the intent is obvious, with no change in behaviour.

The lock object `_lockobj` is set from `rt_window` through an explicit `(Object)` cast. Any reference converts to `Object` implicitly, so the cast adds nothing and only makes a reader wonder whether a conversion is going on. Dropping it keeps the same reference, so whatever locks on `_lockobj` in the worker thread still locks on the same instance.

The counter `orz` in the loop does not say what it counts. That loop runs from 0 up to, but not including, 40. On each pass it builds a name with `_cr` plus the counter formatted "D4" and checks whether that file exists. Renaming the counter to `cropIndex` says what it indexes. The bounds, the formatting and the break on an empty extension stay the same. No other code should refer to the loop-local name, so nothing else needs to change. This is a pure rename, so existing behaviour is the test: the same `_crNNNN` files should be found before and after.